The RollerControl component shows up in Unity's Add Component menu as "Elements/Specific/Saucer1Control". That label clashes with the real saucer component, and anyone building a table can easily pick the wrong script. The roller script and the saucer script also carry misspelled or misleading names: rotSpeeed, collisioInfo, and newScale_x/newScale_z, which hold positions, not scales. The roller should be listed under its own name, and these identifiers should read correctly. Gameplay must not change.

RollerControl's AddComponentMenu attribute was probably copied from Saucer1Control and never updated. As a result the menu entry "Elements/Specific/Saucer1Control" is claimed by a class whose job is spinning roller1 and roller2 and firing the caught ball. I'll point that path at "Elements/Specific/RollerControl". That is the only change here a user would see. Scenes bind to the script class, not to the menu path, so existing prefabs should keep their components. I'll still confirm that no editor tooling looks up the old menu string.

The rest is renaming. I'll change rotSpeeed to rotSpeed. It is private and only used in the two Rotate calls, so no serialized data is affected. The OnCollisionEnter parameter collisioInfo becomes collisionInfo in both RollerControl and Saucer1Control. Unity finds that message by method name and signature, not by parameter name, so the callback still fires. In Saucer1Control's state 1, newScale_x and newScale_z actually hold local x and z positions, so I'll call them newX and newZ. I'll leave the shortenSpeed arithmetic and the 0.1 threshold untouched. I'm deliberately not touching logic: the isBallIn guard, the parent-null check and the scoring stay as they are. A check after this should confirm that the roller appears under its own menu entry, that its rollers spin at the same rate as before, and that both components still catch a free ball and score as they do now.